The makeup setup code in MakeupShow casts the result of Instantiate back to GameObject when creating the eyeline, the open-eye shadow and the closed-eye shadow. These casts look redundant and add noise, and the IDE may flag them. I want the three instantiation calls cleaned up with behaviour unchanged.

Each of the three spots clones a prefab with Instantiate and then applies "as GameObject": eyelinePrefab, eyeshadowPrefab and eyeshadowClosePrefab. The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the "as" does nothing except suggest that a null result could come from a failed cast. I still need to check the field declarations before dropping it. If any field is typed as a plain Object, removing the cast would not compile, and that field would need retyping instead.

I'm only dropping the casts. I'm leaving alone the parenting through transform.parent and the fixed local offsets, even though the comments show the eyeshadow ends up under eyelash_front rather than eyelid. That is existing behaviour and outside this cleanup. There is nothing new to test beyond confirming that the project compiles and that the three objects still spawn, become active and attach to the same slots as before.